Tests that run one after another in the same process leak static state between them. Static singleton fields still point at Unity objects that the previous test destroyed, so later tests see stale "live" references. Each test should start with statics as empty as a fresh process would have them.

The Hall base class already walks every static field in the MessageLogic assembly. Today it only looks at delegates and drops handlers whose targets are destroyed. Singleton-style statics of a UnityEngine.Object type (the Self pattern) are left alone. They still hold destroyed objects, which Unity's overloaded == reports as null, but the C# reference is not null. TableTests patched this with its own reflection loop after DropDestroyedHandlers. That helper belongs in the shared sweep instead, so every Hall test benefits and the copy in TableTests can go.

I am folding both cases into the same loop. Generic-definition types, literals and readonly fields get skipped up front, because SetValue on a const or initonly field fails or is meaningless. Next, any Object-typed field whose value compares equal to null under Unity's rules gets set to a real null. The delegate pruning runs after that. A test should show that a singleton destroyed in one test reads as absent in the next. TableTests' redundant cleanup, including the duplicate IsInGameing reset in Dispose, can probably be dropped too, but that still needs a check.